CheckMicroAndFilterRequestId in LessonElementRequestManager is hard to read. It uses cryptic abbreviated locals (mrkr, ind), keeps a redundant copy of requestId (fact), and its doc comment refers to those cryptic names. Please clean it up so the method reads clearly. Behaviour, return values and in-place stripping of the marker must not change.

Right now the method copies MICRO_VOICE_CREATING_MARKER into mrkr. It also copies requestId into fact and computes ind as the length difference between the two strings. It returns true only when ind is non-negative and the tail of fact equals the marker, and in that case it trims requestId to its first ind characters. The fact alias adds nothing. The method is static and fact is taken from requestId before anything reassigns it, so comparing against requestId directly gives the same result. I plan to drop fact and rename mrkr to marker and ind to markerIndex. The summary and the inline comment also need updating, because they mention "ind" by name. The example in the summary, "cat_MicroVoiceCreated" giving 3 and leaving "cat", still holds.

I'm keeping the explicit index guard rather than switching to EndsWith. The existing comment documents why the negative-index check exists. EndsWith with default culture could also differ from ordinal equality, so I don't want to introduce it in a pure rename. Tests should pin the current behaviour: null or empty returns false and leaves the value unchanged, an id shorter than the marker returns false without throwing, a matching suffix is stripped, and a marker-only id becomes an empty string.